In the GIS attribute table, find-and-replace breaks as soon as it touches a field that is not text, such as a numeric or date column. It should read the cell's value as text and write the result back in the field's own type. If the new text does not fit that type, the user should see a message rather than a crash.

Pasting a column from the clipboard has two problems. It compares the line count against every row in the table rather than the rows currently shown. It also leaves stray carriage returns when the text comes from Windows sources. Both should work correctly.

The replace path casts the cell directly with (string)row[col.ColumnName]. That throws an invalid cast on any non-string column, so replace only works on text fields. I'll read the cell with ToString() instead and assign the replaced string back to the cell, letting the DataRow convert it to the column type. A bad conversion, like letters in an integer field, then needs handling. I'll catch ArgumentException around the assignment and set MessageInfo to explain that the replaced text can't go in that field. I'm assuming the DataRow raises ArgumentException for a failed type conversion, and I should check that. The catch doesn't stop the loop, so the row id is still recorded in foundRows even when its write fails. replaceText may also be null, which Regex.Replace rejects, so I'll pass string.Empty in that case. A test should cover replacing a digit in an int column, an invalid replacement in an int column that produces the message, and a null replace text.

For the paste, Rows is taken from tableLayer.Rows.Count. When LayerTableView is filtered, that is the whole table, so a clipboard with exactly the visible rows is wrongly rejected. I'll count LayerTableView.Count instead. I still need to check that the assignment loop further down walks the view and not the table, otherwise values land on the wrong rows. Splitting on '\n' alone leaves a trailing '\r' on every line with Windows line endings. I'll split on "\r\n" and "\n". Dropping the last element still assumes the text ends with a newline. Tests should paste both CRLF and LF text into a filtered view.